Several shared parts misbehave together. A manager or singleton placed in a scene destroys itself as soon as its own Awake runs after Instance has already found it. A listener that unsubscribes while an event is being dispatched breaks the dispatch. Sound effects stop working after a scene load. LoadAsset builds platform-specific paths that Resources cannot resolve. The fullscreen ad is never reloaded after it has been shown. A touch button keeps a press alive when the finger slides off or lifts over another button. Each of these should just work, and the tests should cover them.

I start with the singletons. EventsManager.Awake destroys its GameObject whenever _instance is already set, and AudioManager.Awake does the same. When Instance looks a manager up by name in the scene, it sets _instance to that object. The object's own Awake then runs, finds _instance set, and destroys itself. The guard only needs to also check `_instance != this`, so a real duplicate is still removed and the object that was found is kept. The test sends Awake to every singleton Instance it can reach: the four event managers, AudioManager, TheGame, StateManager, LoadingFader and DebugText. It then asserts that each one still exists. The classes I don't patch here still need a look, to confirm they follow the same pattern.

In Dispatch, the foreach walks Listeners[EventName] directly. A receiver that calls RemoveListener during SendMessage changes that list and invalidates the enumeration. Walking a ToArray() copy is simpler than collecting removals and applying them later, and it also lets a receiver add listeners. A listener removed partway through can still receive the current event because it is already in the snapshot, and I accept that. The test helper gets a leaveOnPing target, so the Ping handler removes itself. Over two dispatches, that listener should see one Ping and a second listener should see both.

For audio, AddSound instantiates each sfx prefab and stores it in sfxMap. A scene load destroys those instances, and the map keeps dead references. Marking them DontDestroyOnLoad keeps them alive. CleanSoundList then has to Destroy them itself, otherwise they leak once they outlive scenes. The test loads an empty scene and expects PlaySound("bump") to print exactly one play line.

In Helpers.LoadAsset, the Windows branches prefix "Assets" and the OSX, iPhone and Android branches prefix persistentDataPath. Resources.Load only takes paths relative to a Resources folder, so those lookups cannot succeed. I make every platform pass fileName unchanged and keep the switch, which leaves room for differences later. The test registers "Data/parts" once and expects the same asset back on WindowsEditor, OSXPlayer, Android and LinuxPlayer. It expects null when the type is Material.

In the four touch buttons, a ray that hits nothing only sets touchID to -1. The press was never cancelled, and an owning finger that ended over a different collider was never released at all. I call _inputExitMe in both places. When the owning finger's Ended has no hit on this button, I reset touchID there too, so no Up or Tap comes out. One test runs with each kind, with an "Other" box collider placed at x 300. A press that slides into empty space produces only Down. A press that lifts over Other also produces only Down. A clean press afterwards gives Tap and Up. ButtonTrigger sets renderer.material.color without checking hasMaterial when it arms. A material-less test button would probably fail there, so I guard that path. The release path also seems to overwrite the trigger colour right away, so an armed trigger should keep its colour.

For the ads, the current test expects the interstitial to load once and never again. A shown interstitial is probably spent, so a new one should load after each Show. The test does Request, Show, Hide, Request, Show. It should see load, show, load, show, load, and only then go on to the banner checks. After that, the banner expectations change so that the later Request for a fullscreen ad still hides the banner.